The way-cell jump handler in GetWayCellPanelUIScript compares JumpSystem against a bare literal 1 to decide when Parameter2 is a stage key whose lock state must be checked. The intent is unreadable and fragile. It should state explicitly that this branch is for level jumps.

Right now, when a way cell is clicked, the handler loads the JumpInterfaceConfig for m_GotoId. If JumpSystem equals 1 and Parameter2 is positive, it looks up levelInfos[Parameter2] in the level data and blocks the jump with a notice when that stage is locked. The comment explains that system 1 means "stage key," but the condition itself only says 1. Anyone reading or changing the jump routing has to already know that 1 is the level panel.

I want to cast JumpSystem to PanelType and compare it with PanelType.Level. That names the intent using the enum that probably already drives panel navigation, and it avoids adding a separate constant. The change only keeps behaviour the same if PanelType.Level really has the underlying value 1, so I still need to check the enum's definition. The Parameter2 > 0 guard and the locked-stage lookup stay as they are. A test should confirm two things: a Level-type config pointing at a locked stage still shows the notice, and other jump systems skip the check.